In both search methods of the Cangjie lookup code, the local Hashtable holding the matches is named `getData`. That reads like a method call, so the code is confusing to follow. It should be renamed to say what it holds: the characters that matched the given code. Behaviour must stay exactly the same.

Two methods take a code string and fall back to loading `CangjieData().getHash()` when `table` is null. The one at the top is probably an exact-match search, and the other is `searchCode`. Each builds a local Hashtable called `getData`, adds `tempKey`/`tempValue` pairs when a match succeeds, and returns it. In the first method a match means `valueDone == tempchr.Length`. In `searchCode` it means `OK == true`, which is tested in two places: one adds and continues, the other adds and then resets `OK`. The name `getData` sounds like an accessor, and reading the loops I keep having to check that it is just the result collection.

I'll rename it to `found` in both methods. I'll do it as a plain local rename and leave the matching logic, the `Add` calls and the return points untouched. Every use has to change together: the declaration, each `Add`, and the `return`. If one is missed, the build fails rather than behaviour changing silently. The variable is local, so no callers are affected. Nothing new needs testing; the existing search results should be identical.